The code that matches saved cars to slots calls a native through a raw hex hash cast, 0x7CE1CCB9B293020E. This is hard to read and to check. It should call the plate-text native by its readable name, and the matching behaviour should not change.

When the plate-matching check looks for a slot's car, it reads each candidate's plate with Function.Call<string> on (Hash)0x7CE1CCB9B293020E. It then compares the result to the saved VEHICLE_NUMBER_PLATE_TEXT, and also compares the pearlescent, primary and secondary colours to the saved values. Nobody reading the hex literal can tell it fetches the plate text. The same kind of magic hash appears elsewhere in the project (the environmental-effect-scale and notification calls), and those are being moved to named members too. So I am switching this one to Hash.GET_VEHICLE_NUMBER_PLATE_TEXT for consistency.

I keep the Function.Call form and do not swap in a vehicle property. That keeps the string returned and the comparison exactly as they are. The match logic, the colour checks and the known limitation (identical cars can't be told apart, and the last one in the array wins) all stay untouched. I still need to confirm that the named member resolves to the same hash value. A test should check that a car with the saved plate and colours still matches its slot.